The team test file has two facts that build the same scene: log in, equip skill 1 in a free slot on the first equipped batter, start a season simulation, move to inning 7 and read the current batter. One checks that the situation skill adds its contact-L bonus. The other checks that a skill which raises one stat and lowers another applies the lowered half correctly. The second repeats all of the first one's setup. It should be folded into the first fact so the setup runs once and the down-stat check keeps its coverage.

The existing fact sets the skill up and then checks contact L. It logs in, equips shipped skill 1 in a slot it gets from EnableSkillSlot, calls InitializeSimulation for a season game, sets m_Inning to 7, and takes the current batter's PlayerCard along with a BPlayerCardBaseInfo for that card. It then calls CheckSkill for the visitor side and asserts that the B_LCONTACT add stat equals 5% of the base contact L. SituationSkillLowersItsDownStat, further down, does the same login, skill setup, simulation start and inning change from scratch. Only after that does it get to its real subject: a situation whose down half lowers a different stat.

Those repeated steps are the cost. Each fact does its own login and full simulation start just to reach an inning-7 batter with the skill equipped. The down-stat check needs nothing the first fact lacks. By the time the first fact has asserted contact L, it already has slot, batter and b in scope, and the skill is active in inning 7. The natural fix is to keep going in that fact. It should replace the equipped skill's m_stSituation with a copy that keeps the situation type, position, detail and up stat and value, and that adds a down stat of power by 2 with bSituationDownStatValueType set to true. Then it calls CheckSkill again. I could pull the setup into a shared helper, as is being done elsewhere with BatterAtThePlate in the match tests. Here, though, the two facts walk the same path to the same state, so one fact that checks both is simpler than a helper feeding two.

The two checks are not fully independent, and I need to think about the order. The down-stat part runs after the first CheckSkill has already applied the up bonus. So the second CheckSkill has to rebuild the skill stats rather than add to them. That is exactly what the assertion tests. After the power case, contact L must still be 5% of the base, counted once and not twice, and power must be -2. The original bug was the down half applying the up bonus again, so a doubled contact value or a positive power would show it.

The second step stays as it was. It switches the same situation object's down type to throw and calls CheckSkill again. It then asserts that power is back to 0 and throw is -2, which shows that stats left behind by an earlier check are cleared. This depends on BSkillSituation being a reference type, so that changing down after assigning it still reaches the equipped skill. The removed fact relied on the same thing, so it probably holds, but it is worth keeping in mind if the step ever looks like it does nothing.

The comment explaining the intent moves in with the code: the raised stat gets its bonus once, and the lowered one loses its value. The separate fact and its header comment go away entirely, so the lead-score fact is the last one in the file. Nothing else in the file needs to change. The other test files are being tidied the same way: the https check is merged into the patch download test, and the batter-at-the-plate wait becomes a shared helper.

The merged fact should still pin three things down: contact L at exactly (int)(GetBatterContactL() * 0.05f) after the down half is added, power at -2, and after the switch, power at 0 and throw at -2. Comparing pairs as arrays keeps each step to one assertion and shows both values when it fails.